In CheckMarkingCode, several local variables have names that don't say what they hold. Trim keeps its result in `spic`, which is unclear. The two validation methods that call the tax service name the parsed JSON response `jsonConvert`, which sounds like the converter, not the reply. Anyone reading or maintaining this marking-code checking logic has to stop and work out what these names mean. Rename these locals so the code reads plainly. Nothing visible should change: the same trimming lengths, the same response handling and the same messages.

Trim switches on the length of the marking code. It returns a prefix for certain known lengths: 21 characters for length 29, 25 for 31, 35 and 46, and 31 for 37, 83, 84, 90 and 91. Any other length comes back unchanged. The result sits in a local called `spic`, which is unclear. What the method actually produces is a trimmed marking code, so `trimmed` is the honest name. I'm keeping the switch as it is, including the separate case group for 90 and 91 that does the same thing as the 37/83/84 group. Merging them would be a behaviour-neutral cleanup, but it is outside what I want here, and keeping them apart leaves room for them to diverge later.

In both validation methods, after a successful HTTP status, the body string `result` is parsed with JObject.Parse into a local called `jsonConvert`. That name suggests the JsonConvert class rather than a parsed object, and that is misleading next to real Newtonsoft calls. I'll call it `reply`, because it is the service's reply. Every use has to move with the declaration: the null-conditional `["success"]` check, the bool.TryParse on success, the `messageRu` and `code` lookups in the first method, the `data` JArray, `reason` and `code` lookups in the second, and the `status == "500"` fallback branch in both. If I miss one, the build fails. There's no silent risk, because the old name stops existing in that scope.

I considered pulling the repeated response-handling block into a shared helper, since the two methods look alike. They are not identical, though. The first reads `messageRu`, the second reads `reason`. The second builds a dictionary from `data` and returns a four-element tuple, not a three-element one. A helper would need parameters for the key name and return shape. That is a real refactor with behaviour risk, so I'll leave it for another time and keep this to pure renames.

I also need to check that `reply` doesn't collide with an existing identifier in either method's scope. The names visible there are response, json, result, success, cashSaleSpiC, jArray, token, reasonRu, code and message, so `reply` is free. The `success` out variable and `jArray` pattern variable keep their names. The local `cashSaleSpiC` in the second method has a similarly unclear name. I'm leaving it, because it is a dictionary whose meaning the loop body probably defines, and renaming it well needs a closer look at what it maps.

The log messages and the user-facing Russian strings stay exactly as they are, including the "Сервис налоговой для проверки маркировки не доступен!" text. Since these are all locals, nothing outside the file should be affected. Callers see the same signatures and return values.

For tests, a table over Trim's lengths would pin the behaviour. Lengths 29, 31, 35, 46, 37, 83, 84, 90 and 91 should give the expected prefix lengths, and an arbitrary other length should pass the input through. For the validation methods, tests with a stubbed HTTP response would cover three cases: success true, success false with the message and code fields, and a status "500" body. Those confirm the rename didn't change which branch is taken or which text is returned.